The commit detail test bundles two unrelated checks: the root commit's message, committer, parents and changes, and the list of refs that contain the commit. When it fails, it is not obvious which behaviour broke. The refs check is also thin. It only proves one branch plus one tag, so the ordering and tag flag when several branches contain the commit are never exercised. I want these covered as separate tests, with the refs case including a second local branch pointing at the older commit. The expected list should have branches first, then tags.

Today one test builds a repo with a first commit (multi-line message), tags it `v1`, adds a second commit, and then opens the repo. It creates `ViewModels.CommitDetail` for `repo.Commits[^1]`, shows it in `Views.CommitDetailStandalone`, and waits with `Until` for `Changes` to fill. It then asserts the message, the committer `Tester`, the empty parents and `A a.txt`. In the same test it finds the nested `Views.CommitDetail`, feeds it to a `Views.CommitRelationTracking`, reads the `Container` items and expects `main,v1`, with `refs[1].IsTag`.

I'll pull the open-and-wait sequence into a small private helper. It takes the `TempRepo` and a commit index and returns both the view model and the window. Each test needs a different repo setup, so a shared fixture doesn't fit. The helper runs after setup, and the setup stays inline in each test. The root-commit test drops the tag because it has nothing to do with those assertions, and it ignores the window. The refs test creates a branch `old` at `HEAD~1`, so the first commit is reachable from `main` and `old` and is also tagged.

I'll pass index 1 instead of `^1`. With exactly two commits that is the same entry, the oldest. This relies on `Commits` being newest-first, which the existing `^1` already assumed. Adding a branch at `HEAD~1` adds no commits, so the count stays at two.

The new expectation is `main,old,v1`, with the tag at position 2. That pins down that branches come before tags, and probably that branches are sorted by name. I should confirm that against how `CommitRelationTracking` builds its list before relying on it. The `IsTag` assertion moves to index 2 so it still checks that the tag entry is flagged.